Several request services in the BLL layer spell "successful" as "Seccessful" in their callback and entry-point names, such as OnSeccessfulWebRequest and StartRequestWithOnSeccessful. One picture loader is spelled LoadPrivewPictureFromIso. The root model's tab collection is called PItems, which says nothing about what it holds. These names are hard to search for, easy to mistype, and confusing to anyone new to the code. I want the correct spellings and a descriptive name for the tab collection. Behavior should not change, and every caller and test should keep building and passing.

In this service, StartRequest passes OnSeccessfulWebRequest to WebClientMaker.StartWithPostAndTimeout. That public handler caches the reply, parses it, saves the config and session id, and then fills the main view model's tabs from dataService.RootModel.PItems. It reads indexes 0, 1 and 2 of that list for TabAttention, TabHotNews and TabOther. The doc comment on StartRequestWithOnSuccessful still names the misspelled handler. The misspelling is repeated in the heartbeat, weather, picture and pre-get services, so fixing only this file would leave the codebase inconsistent.

This is a plain rename with no logic change. I rename OnSeccessfulWebRequest to OnSuccessfulWebRequest here and in the sibling services. I rename StartRequestWithOnSeccessful and StartServiceWithOnSeccessful, along with their OnSeccessful parameters, and LoadPrivewPictureFromIso becomes LoadPreviewPictureFromIso. On the root model, PItems becomes PanoramaItems, because ParseToPanoramaItems fills it and the new name says so. I considered leaving forwarding members under the old names, but every caller is inside the project, so renaming them all is cleaner than keeping typos alive. The handler here is public, and the public start methods are renamed too. Any code outside these services that calls them, whether XAML code-behind or pages, still needs to be checked and updated or the build will fail.

Beyond the definitions, other places need updating. The heartbeat's UpdateNews loop iterates the tab collection. A test reads RootModel.PanoramaItems[0].NewsItems. Any binding paths or other references to PItems also need checking. I am deliberately leaving the order of work unchanged: config is saved before the tabs are assigned, and fewer than three parsed items still throws. Existing tests, such as the heartbeat test that checks the attention tab's items after a reply, should pass unchanged apart from the renamed property. That shows the rename left behavior untouched.